Under Mono, once more than one handler subscribes to OnQueryResponse, query responses stop being marshalled onto the UI thread. Result cards then get built off the UI thread, and their picture icons fail to show or paint properly. Responses should always reach subscribing controls on their own UI thread.

Today, before raising OnQueryResponse, the code checks whether OnQueryResponse.Target is a System.Windows.Forms.Control. If it is, and the control is not disposed and needs an Invoke, the event is raised through that control. Mono gives a delegate that combines several handlers no Target, so the check fails and the event fires on the calling thread. Any form listening then touches its controls from the wrong thread. I fix this by reading the target from GetInvocationList() and using the last entry, which is the delegate that .NET's combined Target reports. That keeps behaviour the same on .NET and works on Mono as well.

The list is never empty inside the null check, so handlers.Length - 1 is always a valid index. This still marshals only through one handler's control. Handlers that belong to other controls on other threads are not covered, and that is unchanged from before. A test should put the results tab on screen, run a query that returns a picture, and check that the card's icon is visible, sits inside the card, and actually paints.